Two spots in the setup download and disk-space code are harder to read than they need to be. The stub-size correction has a redundant cast, and the free-space check uses a vague variable name. The wanted outcome is clearer code that a reviewer can follow at a glance, with identical behaviour and messages.

In the resume path, when `isStub` is true, `Total` is corrected by subtracting a placeholder of 900 KiB and adding the real `size`. The expression casts `900L * 1024` to long, but the `L` suffix already makes it a long, so the cast is noise. I am dropping it. The arithmetic and the `Interlocked.Exchange`/`Interlocked.Read` pair stay as they are. The comment's example of 921,600 being swapped for the real size still holds.

In the free-space check, the `DriveInfo` is named `root2`, which says nothing about what it is. I am renaming it to `drive` at its three uses: the construction from `Path.GetPathRoot(path)`, the `AvailableFreeSpace < need` comparison, and the drive name in the `SetupException` message. The message text, the MB figure and the catch handling stay the same. I should still check that no other local named `drive` is in scope in that method. Nothing behavioural changes, so no new test is needed. Existing tests for the low-space message and for resume totals should pass unchanged.